The WebDriver extension methods for clicking an element with implicit waiting and retry are spelled "ClickImplict", a typo. Callers have to type the misspelled name, and it hurts readability and discoverability. Rename them to the correct spelling, ClickImplicit, and update every caller.

The Extensions class has four ClickImplict overloads. Two take a selector-map key string and forward to the By-based versions through CharityScraper.SelTest.M[selectorMap]. The By versions retry for up to four attempts, and the indexed one treats a negative index as counting from the end. The only problem is the misspelled name. I rename all four overloads together so the string-key overloads still resolve to the By overloads. The forwarding calls inside them must change too, or they won't compile. I'm not adding a misspelled alias with [Obsolete]. These are public helpers, but keeping the typo would defeat the point.

Because these are extension methods, every call site in the project breaks until it is renamed. BrowserTests calls driver.ClickImplict("Charity", 1) and ("Charity", -1), so those need updating. Any scraper code calling it probably needs a search as well. Behaviour stays unchanged. The existing test that clicks the second button and then the last one via -1 should still pass under the new name, and that pins the rename down.